When a configuration backup is restored, the configuration and the log it replaces are saved into the backup folder, next to the regular backups and under the same kind of dated names. A copy made in the same second as a regular backup can then collide with it. These copies may also be treated as ordinary backups: counted, rotated and eventually deleted. They should be kept in a separate place inside the backup folder. That way what a restore replaced stays recoverable, and the regular backups and their rotation are not affected.

Today ApplyPending writes the configuration in use to the backup folder before it unpacks the staged zip. The file is named logstation-config-{Stamp(nowUtc)}.zip. PlaceLog later moves any existing log, with its -wal and -shm files, into the same folder as {name}-{Stamp(nowUtc)}.sqlite, using overwrite: true. Both directly reuse store.BackupFolder. A configuration backup made in the same second already has exactly the same name, and a log copy in the same second may as well. Because the move overwrites, a clash there silently replaces one file with the other. Rotation of the backup folder probably matches these names too, so a restore's safety copy could be pruned as if it were an ordinary backup, or could push a real one out. I still need to check how the rotation selects files.

The simplest fix is a dedicated subfolder of the backup folder, reached through a small Replaced(store) helper, for everything a restore sets aside. I considered giving these files a distinct prefix instead. But that depends on every pattern in the rotation and listing code avoiding it, and a reader of the folder still sees them mixed in. A subfolder separates them by location. Any code that lists the backup folder without recursion then ignores them, which is probably what the rotation does, though that needs confirming. Both ApplyPending and PlaceLog must use the same helper, and each must create the subfolder before writing, since it will not exist on a first restore. The doc comments should say where the copies go.

Some behaviour stays as it is. The settings are saved only when the settings file exists, and the log is moved only when the database file exists. Two restores in the same second would still share names inside the subfolder. That is unlikely, and I am not addressing it here. The journal files still travel with their database.

Tests should pin down three things. After a restore, the previous configuration zip and log copy are in the subfolder and not at the top of the backup folder. A regular backup taken in the same second remains intact. Looking for logstation-config-*.zip in the backup folder itself still finds exactly one file after a backup, as the Backup window test expects.